The shared accounting base class declares virtual GetEmployees, GetCheckPayees, GetClasses, GetCustomerJobs and GetVendors, and each default quietly returns an empty table. Only the QuickBooks Online provider gives them real content, so the base contract promises lists that other providers silently answer with nothing. I want these lists to belong to the QuickBooks Online provider alone, keeping its current results, so the common surface only advertises what every provider actually supports.

Right now the QuickBooks Online provider overrides five base virtuals. Each builds a typed table, such as EmployeesDataTable or VendorsDataTable, through LoadList with the matching count query, list query and row mapper. GetCheckPayees merges vendors, customers and employees into a ComboDisplayDataTable. In the base class the same methods just return new empty tables. That makes every other provider look as if it supports these lists while handing back nothing. One alternative is making them abstract, but that would force every provider to implement lists it has no source for. Keeping the empty defaults leaves the misleading contract in place. So I drop them from the base and turn the overrides into ordinary public methods on the provider, with the bodies unchanged. GetCustomerJobs still ignores activeOnly, because the query asks for active customers only, and its comment already says so. I'm not changing that behaviour here.

The risk is callers. Anything that calls these methods through a base-class reference will stop compiling and must hold or cast to the QuickBooks Online type. I still need to go through the project and check each call site. The typed table classes themselves must stay, even if the CommonTables dataset stops carrying some of them as member tables. A test should confirm that each of the five methods on the QuickBooks Online provider still fills its table from the same queries. GetCheckPayees should still tag each row's DataType with its kind, and the solution should build with no remaining calls through the base.